Aggregate helpers such as ContactAG build Address, Note and Attachment objects without the caller's workQEnvironment, even though the env is already in hand. Related lookups for a contact then do not run against the caller's environment. A document generated and bound to a contact should be stored and found as that contact's attachment in the same environment.

In ContactAG, the helpers that load a contact's addresses, notes and attachments build a Filter on Contact_ID. They create the child object with a parameterless constructor, New Address, New Note or New Attachment, and then query through it. The env those helpers already use never reaches the child object. The query probably falls back to some default context instead of the caller's environment. The same pattern appears in UserAG, AddressAG, TaskAG, User and the client, business, PM and NM aggregates, so I am fixing it in all of them together rather than only here.

Passing env to the constructor fits these types, since Attachment(env) is how the document-generation test is to build its attachment. I prefer it to setting a property after construction because it keeps every lookup tied to the right environment from the start. I still need to check whether the parameterless constructors have any other callers that should move too. The test should generate a workbook bound to a new contact. It should then load the Attachment_Master row by the produced ID through an env-built Attachment and assert that the filename is "Invoice.xlsx", the extension is ".xlsx", and the Contact_ID matches.